The game scene, mini-game and level selection test classes each repeat the same constructor setup: an engine reset, a fresh temporary data folder, exception collection and a cleared level factory table. This copied boilerplate drifts between copies and should live in one shared place.

Right now the GameSceneTests constructor calls EngineStandIn.Reset, makes a unique temp directory, and sets EngineStandIn.DataPath to it. It hooks LogMessage so that exceptions land in errors, and clears LevelInstantiator's private static "factories" field through reflection. After that it registers DataScenes, BoardPrefabs and GameScene. MiniGameTests does the same. LevelSelectionTests skips the factory reset, so the copies already differ. BoardRun.Reset() already resets the engine, registers BoardPrefabs and clears the factory table. I'll add an overload to BoardRun that takes a folder-name prefix and the errors list, calls that reset, then does the temp folder and log hook.

Each test class keeps its own folder prefix, so the temp directories stay recognizable. Because the shared reset registers BoardPrefabs, each constructor drops its own BoardPrefabs registration. DataScenes is then registered after BoardPrefabs instead of before, so that order change is worth a check. LevelSelectionTests now also gets the factory reset, which is probably the intended behaviour. The System.IO and reflection usings become unused in this file. A test should pin down that an exception thrown in a scene still ends up in errors, and that each instance gets its own empty data folder.